The office screen lets players open the secretary's achievements, but there is no way to reach the airport or ferry port, see their passengers, or open a list of plane or ferry traffic. Players need these screens to follow their transport. The UI test should cover them too.

Today the office test taps BtnSecretary, checks for the native achievement view, and closes it before moving on to the hotels' office. Nothing in this flow reaches the airport or the ferry port. The test should walk into the airport, expect a PlaneFerryPortView, then open the plane traffic list and expect a TrafficPopupView whose title text is "Traffic list title plane" and whose entry is "Jet". Then it closes the popup, switches to the ferry port, opens the ferry list and expects "Traffic list title ferry" with "Ferry".

A single port view for both transport kinds probably fits better than two separate views, with one traffic popup that takes a mode. That keeps the look output uniform. The buttons BtnAirport, BtnFerryPort, BtnTrafficListPlane, BtnTrafficListFerry and BtnTrafficPopupClose have to exist in other files, along with the localisation keys. I also need to confirm that after closing the popup, BtnFerryPort can be tapped from the port view without going back out.